The doc comments on AmplTestStatusIcRetrimmedStep_1_1 say its step values and labels come from a static constructor, but the class sets them up in static field initializers. Readers are pointed to code that does not exist, so the comments should describe how initialization actually happens.

Three comments in this class mention a static constructor. The explicit int cast's comment says any static member access runs it, so Steps is assigned. The string cast's comment says it matches labels given there, such as "IC retrimmed". The private constructor's comment says only the static constructor can create values, keeping the set at three. The class now builds Steps and its three instances in field initializers, so the wording is stale. I only reword the comments. I do not add an explicit static constructor to match them, because that would change when type initialization runs just to fit the prose. The Steps claim still holds: both casts read Steps, a static field, and static field initializers always run before the first access to a static field.

Sibling step classes probably carry the same wording, so I need to check them and update them to match. The behaviour to pin in tests does not change. Casting a known id or label returns the exact instance held in Steps, reference-equal rather than a copy. The set of steps stays at three.